Spawning code across the game scripts, including this bullet detector, still casts the result of Instantiate to GameObject even though the call already returns the prefab's type. These redundant casts add noise and IDE warnings. Clean them up project-wide without changing behaviour.

In the bullet detector's collision branch, when Player.life drops below 1 the code spawns effect_explosion, and otherwise it decrements life and spawns effect_spark. Both spawns are written as (GameObject)Instantiate(...). Probably effect_explosion and effect_spark are declared as GameObject fields, in which case Unity's generic Instantiate<T> overload is chosen and already returns GameObject. That makes the cast redundant, and it is the only thing I want to touch here. I could switch to var, but keeping the explicit GameObject declaration stays consistent with the surrounding code and reads clearly.

The same pattern appears in Player, Vehicle_Child, Weapon, Weapon_Challenger, Coins_Creator and Vehicle_Creator, so I am cleaning them together. Where a clone variable is never used afterwards, as in Vehicle_Surpass_Detector and Canvas_Main_Menu, I drop the variable as well. I still need to confirm the field types are GameObject in each script, because a field typed as UnityEngine.Object would make removing the cast a compile error. No test is needed beyond checking that the project compiles and that sparks and explosions still appear parented at the same positions.